Tapping the battle mini-map gives the wrong cell when the map is larger than 10×10: taps past the tenth row or column snap to the edge cell. Taps anywhere on a mini-map of any size should resolve to the cell actually under the finger.

In WndBattleMiniMap, the tap position is scaled by StaticContainer.UI.CanvasCoefficient, divided by cellSize and floored to get a cell index on each axis. Each index is then clamped to 0..9. That bound only fits a 10×10 grid. On any larger map, every tap beyond index 9 collapses onto the last row or column, so the wrong cell gets picked. The flooring itself is correct: with 36 px cells, x = 100 gives 2 and y = 50 gives 1.

I am dropping the clamp and keeping the floor, and I am removing "0..9" from the comment. I could clamp to the real grid size instead, but that would hide out-of-range taps rather than expose them. So whatever consumes newCoor probably now has to check bounds itself, and I still need to look at those callers. A test should tap at index 10 or higher on a large map and expect that index back unchanged, and should cover taps that land off the grid.